Token renewal currently logs in again with the user's e-mail and password, so the app has to keep the password on the device. Renewal should rely on the refresh token issued at login instead, so the device never needs to hold the password.

RenovarToken builds a form with username (dsEmail), password (dsSenha) and grant_type "password". This only works because both login paths save dsSenha into the stored Usuario, and the password-change flow writes the new password back into it. I'm switching the form to grant_type "refresh_token" with UsuarioApp.refresh_token. The platform_origin, NewRefreshToken "false" and VerificaConexoesAtivas fields stay as they are. The other option, keeping the password but protecting it better, would still leave it on the device.

Both login view models have to save the login response's refresh_token instead of the password, and the password-change path should clear dsSenha to null. A user saved before this has no refresh_token. I send an empty string so the request is still well-formed. The server will probably reject it, and that user has to log in again. Tests should check that renewal posts the refresh token with no password field, and that dsSenha is null after a password change.